Button prompts should show the button name for the current platform. On PC the submit button should read "Enter", and on PS4 the back button should read "Circle". A key with no entry should come back unchanged, not blank, so missing prompts stay readable. This behaviour needs a regression test.

GamePadStringManager maps button keys such as "submit_button" to display text. The result depends on GeneralSettings.currentPlatform. Nothing in this test class checks that mapping yet. The nearby tests only cover how loaded values stick until the strings are reset. I want one test that fixes three things. First, after the usual GameStart.NewDataPath, a Run of "Logo" and GamePadStringManager.Init, the default platform gives "Enter" for "submit_button". Second, once the platform is PS4, "back_button" gives "Circle". Third, a key with no mapping, "jump_button", is returned as the key itself.

The test checks the default result before it changes anything. That relies on the platform starting as PC. currentPlatform is probably static state, so I set it back to PC before the fallback check and leave it there. That keeps the state clean for other tests. I change only this test class.